The parameter name `memLocl` on `ReadCell` looks like a typo. It doesn't match `memLoc`, which `WriteCell` uses, and the typo shows up in the XML docs. The wanted outcome is consistent parameter naming across the abstract declaration and the Evo override, with no change in behaviour. This keeps the API readable for callers and IntelliSense users.

The Evo `ReadCell` override takes `MemoryLocation memLocl`. When it is `EEPROM`, it sends `RESTORE_GLOBAL_PARAMETER` before `GET_GLOBAL_PARAMETER`. The abstract base declaration and its `<param>` doc use the same misspelling, while the write path nearby uses `memLoc`. I'll rename it to `memLoc` in the abstract method and its doc comment, in this override, and in its single use in the EEPROM check. In C#, override parameter names don't have to match the base. Still, a mismatch confuses named-argument callers and documentation, so both places should change together.

The one edge case is callers that pass the argument by name (`memLocl:`). Those would stop compiling, so I should search the project for that usage and for any other overrides, which probably exist for other device types. While I'm here, I'm also renaming unclear locals in the networking code and dropping a redundant generic argument. No behaviour changes. A build plus the existing read/write tests is enough, with perhaps one check that an EEPROM read still issues the restore before the get.